Two explanatory comments in the PmsiExport export code point to specific line numbers ("line 256", "330"). Those numbers go stale whenever code above them moves, and they probably already send readers to the wrong place. The comments should locate what they describe without relying on line numbers.

Near the accBD.doREQ_ACT calls, one comment says the first count taken from StringTable.Get(11632) is overwritten "at line 256" and that the report uses only the later value. Near the OleDbDataReader opened with cmd.ExecuteReader(), another says the second output file's query "at 330" reuses the same open connection. Any edit above those spots shifts the lines, so a reader following the numbers likely lands on unrelated code. I should still check that each statement still holds: a later reassignment of the count, and a later query on the same conn.

I will replace the numbers with relative wording, "further down" and "below". That keeps the comments accurate as the file changes and costs no more effort to maintain. Naming a method or variable instead would also drift if things get renamed, and relative phrasing is enough here. The change touches only comments, so no behaviour changes and no test is needed.